When a render window closes and stopping the screen mirror throws, the error is silently swallowed. The remaining close bookkeeping, the open-window count, is then skipped too. Closing should always finish its cleanup, and failures should leave a trace in the log so they can be diagnosed.

In the close handler, ScreenMirrorManager.Instance.Stop is called bare inside one outer try whose catch block is empty. If Stop throws, everything after it is skipped. That includes the Index-based count of open render windows, so when the last window closes, sleep may never be re-allowed and the main window may never return to setup and disconnect. Nothing is logged either, so the failure can't be seen. I'll add a Log instance named "RenderWindow" to the class. I'll give Stop its own try/catch that logs through _log.E, so the count still goes down. The outer catch will also log instead of staying empty.

I'm wrapping only Stop, rather than widening the outer catch, because the outer catch already exists and failing there is exactly what skips the count. Whether ScreenMirrorManager.Stop should itself handle its errors still needs a look. A test should make Stop throw and check that the count still goes down and the error is logged.